On the personal roster, a booked bank duty has no way to start cancelling the booking. The cancel-duty popup exists, but nothing in the roster opens it. Staff need to cancel a booked bank duty straight from the roster week view and reach the same cancellation flow.

BaseRosterViewModel already exposes lazily created item commands, such as AddTimesheetCommand and the duty-request removal command. Each one takes an IRosterItem and opens a popup through PopupNavigationService with NavigationParameters. Nothing there routes to NavigationRoutes.CancelDutyPopUp. CancelDutyPopUpViewModel already reads the duty from NavigationParameterKeys.BankDuty, so the view model has a cancel screen ready and no trigger for it. I'll add a cancel-booking command in the same cached ??= style. It will pass the roster item under BankDuty, not DutyModel, because that is the key the popup consumes. Putting it on the base class lets the week view, and probably other roster views, bind to it without duplication. Whether the button is shown probably depends on CanCancelBooking on the duty, and I still need to check that binding in the view.

The existing cancel-duty test opens the popup directly. I'll change it to build a RosterWeekViewModel with CanCancelBooking set on the duty, execute the new command, and assert that the route is CancelDutyPopUp. It should then open the popup with the parameters that were actually passed, which proves the key and the item arrive intact. Rendering the personal roster view in tests also hits an OnPlatform<string> font resource, so the resource lookup helper should unwrap that to a plain string.